When a BACKCOMMODITY_HISTORY record is sent across a service boundary and deserialized, every field arrives marked as modified, even though nobody changed anything. Any code that writes only the changed columns then treats the whole record as dirty and may overwrite values it should leave alone. The related model classes (BACKCOMMODITY, PREPARECOMMODITY_HISTORY, RECEIVECOMMODITY and others) have the same problem. A freshly deserialized object should report no modifications. Assignments made by callers after deserialization should still be tracked exactly as they are today.

Every property setter in this class follows the same pattern. It compares the incoming value with the backing field, and if they differ it stores the value and sets the matching _Modify_ flag to true. The id setter also clears the cached encrypted form on every assignment, even when the value is the same. The class carries the DataContract attribute, and the properties are probably the data members, so the serializer fills the object by calling these same setters. A fresh instance starts with default backing values, so almost every incoming value differs from the default. The result is that each deserialized record comes out with nearly all of its _Modify_ flags raised.

The cause is that the setters cannot tell a caller's edit from the serializer restoring state. I want them to know when the serializer is running. The DataContract serializer calls methods marked OnDeserializing before it fills members and OnDeserialized afterwards. I will add a private _Deserializing field, set it to true in the first callback and back to false in the second, and guard each flag assignment so it only happens when the field is false. The value is still stored, so the data itself is not affected. The id setter keeps clearing the encrypted cache, which is correct because the id really did change. Its existing rule also stays: setting the value through BACKCOMMODITY_HISTORY_ID_Encrypt changes the id but does not touch the flag.

There are two other approaches. One is to move the DataMember attributes onto the backing fields, so the serializer skips the setters entirely. That would probably change the contract's member names and break clients that already use it. The other is to clear every _Modify_ flag inside OnDeserialized. That needs one list of flags per class to stay in sync with the properties, and if the flags themselves are ever serialized it would wipe state that was deliberately sent. I still need to check whether any _Modify_ field is a data member. A guard on the setters gives no wrong answer either way.

Some edge cases. The serializer does not run constructors or field initializers, so the initial value of _Deserializing does not matter during deserialization; the bool simply starts as false, and the OnDeserializing callback sets it explicitly. If deserialization throws partway through, the flag stays set, but that object is thrown away anyway. Both callbacks take a StreamingContext and return void, which the attributes require.

The same change has to go into each model class that uses this setter pattern, including BACKCOMMODITY, PREPARECOMMODITY_HISTORY and RECEIVECOMMODITY, so every model behaves the same way. The callbacks are private, so the interfaces stay unchanged. I should also check whether any other serializer or binder calls these setters, because this guard covers only the DataContract lifecycle callbacks.

A test should serialize a populated instance with DataContractSerializer, deserialize it, and check that every value survives the round trip and that no _Modify_ flag is set, using whatever the modify interface exposes. It should then assign a new value to one property and check that only that flag is raised. Assigning the same value again should leave the flag clear. For the id, reading BACKCOMMODITY_HISTORY_ID_Encrypt after deserialization should give the encrypted form of the restored id.